The contact view filters treat missing data inconsistently. With the CC filter on, a contact whose first, second or third e-mail slot is empty throws an exception. The exception gets logged and the contact is dropped, even when another slot matches the filter text. With the Subject filter on, a contact with no job title is not rejected. The Company filter does reject contacts with no company. Empty e-mail slots should count as empty text so that matching works and the log stays clean. A missing job title should exclude the contact, as a missing company does.

Right now the CC filter reads `Email1.EmailAddress`, `Email2.EmailAddress` and `Email3.EmailAddress` directly. The only guard is the null check on `ElectronicAddresses`. The `?? ""` protects only against a null address, not against a null slot. So any contact missing one of the three slots throws. The catch block logs the exception and rejects the item, even if another slot would have matched `strviewFilterCC`. The behaviour I want is for each slot to fall back to an empty string when the slot or its address is null. Then the three `IndexOf` checks run normally and a match in any populated slot still sets `flag`. I'll keep the existing per-slot shape with a null check in front of each `EmailAddress` read. Catching the exception more narrowly would still leave the other slots untested.

The Subject filter has the opposite problem. When `ProfessionalInfo` is present but the job title is null, control falls past the inner check without returning. So the contact survives the Subject filter without ever matching. A missing `ProfessionalInfo` already returns false, and the comment says the company filter below rejects a null value. Adding a return of false for the null-title branch makes Subject behave the same way. The comments above both filters describe the current behaviour, so they need rewriting to match.

I'll leave the redundant inner condition in the CC block alone. Its else branch can't be reached, but that isn't part of this fix. Tests should cover these cases:
- a contact with a null `Email2` and a matching `Email3` passes the CC filter, and nothing is logged
- a contact with all slots null is rejected cleanly
- a contact with `ProfessionalInfo` but no job title is rejected when the Subject filter is on
- a matching job title still passes
- a non-matching job title is still rejected